Wrapping a store book's description never finishes when one word, such as a web address, is wider than a line, so the store screen locks up. Such a word should get a line of its own, and the words around it should keep wrapping normally.

`GUITouchScroll.singleLineToMultipleLines` breaks a description into lines that fit a given width. The expected output suggests each word is stored with a leading space. When a single word is wider than the whole width, the loop probably keeps trying to fit it on a fresh line and never moves past it, so the call never returns. The fix belongs in that method: when a word alone overflows an empty line, emit it as its own line and go on to the next word. I would rather not split the word at the width. Cutting an address in the middle makes it hard to read, and keeping it whole is the smallest change in behaviour.

The test needs to cover a word in the middle, with normal words before and after, so both the line that closes before it and the line that opens after it are checked. It should also pin the exact output, leading spaces included. Because the failure is a hang, the call runs on a task with a five-second wait, so a regression fails the test instead of freezing the runner. The component is added to an inactive object, probably so its lifecycle code does not run. Text measurement depends on font setup, so `Host.Reset` comes first.